The birthday presets for "next month", "2 months" and "3 months" sometimes produce wrong end dates. On the 1st of a month, "next month" should end on the last day of the current month, but it ends near the end of the following month instead. The end date should always be one day before the same date n months ahead. Also, searching by last visit with only a "From" date, or repeating a search after changing the last-visit inputs, gives wrong or stale results. A "From" date alone should mean "from then until now".

Today the birthday presets build the end of the range from two unrelated dates. The end month comes from nowDate.AddMonths(n) and the end day comes from nowDate.AddDays(-1). Mid-month the two happen to agree, which is why the example of 15 March to 14 April looks right. On the 1st they disagree. On 1 March, "BtnNextMonth" takes April as the month and 28 or 29, yesterday's day in February, as the day, so the range runs nearly two months. Month-end dates have the same flaw, because AddMonths clamps the day but the day part never sees that clamp. The fix is to compute one date, nowDate.AddMonths(n).AddDays(-1), and take both the month and the day from it. I apply this to all three month presets and reword the comment so it says what the range actually is. I considered checking for the 1st as a special case, but a single computed date also covers the clamping cases.

The last-visit part has a separate problem. LastVistFrom and LastVistTo are instance fields, and this code only assigns them when a preset button is chosen or a date is entered. Otherwise they keep whatever an earlier search left in them. I reset both to default(DateTime) before they are filled. That gives "empty" a single meaning that later code can test for.

Once they are reset, a "From" date with no "To" leaves LastVistTo at the minimum date. The existing LastVistFrom > LastVistTo check, which is meant to catch a typed From later than a preset To, would then fire on a perfectly reasonable input. So when To is still default and From is not, I set To to DateTime.Now. The presets probably end at now as well, so a typed From-only search behaves the same way. A "To" with no "From" stays as it is, with From at the minimum date, which already means "from the beginning". The downside is that default(DateTime) works as a sentinel, so a user cannot type year 1 as a real date. That is acceptable here.

Tests should fix the clock and check several cases. "BtnNextMonth" on the 1st of a month should give the last day of that month. A date such as 31 January should give an end in February that is one day before the clamped February date. "Btn3Months" in the autumn should end in the right month after the year boundary. For last visit, a From-only search should end at about now and should not trip the From > To check. A second search run after clearing the inputs should not reuse the earlier dates.